The Python script host's sandboxing and debugging settings (app container, separate host process, debug logging, debug relay, debugger port) should be set through `DORVETEC_SCRIPT_HOST_*` environment variables and read once per service container. This lets deployments switch them on without code changes.

This code branches on `options.GetAppContainerMode()` in two places. The first is pipe setup, where it checks the script host directory. The second is the debugger accept logic, which also requires `waitForDebugger`, `GetDebugRelayEnabled()`, Windows and a non-null `appContainerProcess`. I'm introducing a `ScriptContext` that holds these options, built from the environment and cached in a service container slot. It names the check `UseAppContainer()`, to sit beside `UseSeparateHostProcess()`. Here that means renaming only these two calls. The debug relay call keeps its name. Where `options` comes from probably needs a look in the callers, which also change.

I'm reading the environment once per container, not on every call, so one host run sees a consistent set of options. Tests should pin down three things. Flags are on only for "true" in any case, or "1". A port that is missing, unparsable, zero, negative or above 65535 falls back to 5678. The app-container pipe path and the relay accept logic run only when the flag is set.